Deleting selected rows from the registration grid goes wrong: one surviving row is not moved up and is blanked instead, so data is lost. The button that starts a run shows the "already running" error but then carries on anyway. When the shared device mutex turns out to be abandoned, these routines leave it held, so later device access can block. All three should behave correctly so users keep their entries and device communication stays usable.

In the row-delete routine, the shift loop runs from nDelIndex while i is less than nLastNo - nSelCount, copying grid cells and m_DispData entries from i + nSelCount. The clearing loop then blanks from nLastNo - nSelCount through nLastNo. Since the bounds are inclusive at nLastNo, the entry at nLastNo - nSelCount should receive the old nLastNo row. Instead it is skipped by the shift and then cleared, so the last surviving entry is lost. I'll make the shift inclusive of nLastNo - nSelCount and start the clear one row later. The ranges then meet without overlap and together cover nDelIndex through nLastNo. A test should delete one row and several rows, including the final rows, and check that every survivor keeps its values.

In the start handler, the branch that shows Resources.ids_Running has no return. Execution reaches the backgroundSMWorker.IsBusy check and whatever follows, even after the user has been told it cannot proceed. Returning right after the message box matches how an error path like this should end.

For the mutex: when WaitOne throws AbandonedMutexException, the calling thread still gets ownership of m_SMMutex. The catch blocks only set failure values (m_nPipettySpeedSel and m_nPipettySpeedPps to -1, or bRetVal false) and never release it. I'll call m_SMMutex.ReleaseMutex() in each of those catches but keep the existing failure values. Releasing there is better than ignoring the exception because the ownership is real. The same pattern exists in the other communication classes and gets the same fix there.